Removing a custom absence reason also deletes any existing reason that differs only in letter case. Adding "medical leave" and then removing it wipes out the built-in "Medical Leave" too. Removal should drop only the exact value selected, and the tests should cover this.

`RemoveListValue` builds a `DataTable.Select` filter string of the form `column = 'value'`, doubling single quotes. `DataTable` comparisons are case-insensitive unless `CaseSensitive` is turned on, so the filter matches every row whose text equals the value ignoring case. I'll match rows with a plain ordinal `ToString() ==` comparison over `Rows.Cast<DataRow>()`. That also removes the hand-built filter expression and its quote escaping. I'll materialise the matches with `ToList()` before removing, so the collection isn't changed while it is being enumerated. Setting `CaseSensitive` on the table would also work, but it changes every comparison on that table and still relies on the filter string.

The grid test currently adds "Exam Duty", which can't expose the problem. I'll switch it to "medical leave". The test should check that this becomes the selected `ddlreason` and appears in the row's reason dropdown. After removal, `ddlreason` must still list exactly "Medical Leave" and "Sports Meet", and the row dropdown must no longer contain "medical leave".